Sending and fetching files with HQ's FTP server has two problems. An upload reads the whole local file into memory before sending it, so large files cost as much memory as their size. A download that fails partway leaves a truncated local file behind, which later steps can mistake for a good copy. Transfers should stream the data and should not leave a partial download on disk. Callers should see no other difference: PutFile and GetFile still return False with the reason in pvMsg, and Open still logs in the same way.

Today every operation goes through one helper that builds an FtpWebRequest from the host, the current folder and the file name, then sets the method, the credentials, passive mode and KeepAlive off. PutFile calls IO.File.ReadAllBytes on the local file and writes that array to the request stream, so the whole file sits in memory. GetFile opens the response and creates the local file in one Using block, then copies the stream across. If the connection drops during the copy, the exception is caught and False is returned, but the local file created by IO.File.Create stays on disk with only part of the data in it.

The helper mixes two things: building the address and configuring a request. I want to keep the address part and let the framework's WebClient do the transfers. As I understand it, WebClient.UploadFile streams from the file, and WebClient.DownloadFile deletes the local file when the transfer fails, which is the cleanup I need. I could keep FtpWebRequest and add a manual buffered copy plus a delete in the catch, but that recreates code the framework already provides. Upload and download share the same try/catch and message handling, so I'll put that in one private routine that takes the work as an action on a WebClient whose credentials are set to mLogin. That routine disposes the client and fills pvMsg from the exception.

Open still needs the PrintWorkingDirectory round trip to check the login, so that request stays a plain FtpWebRequest built inline with credentials and KeepAlive off. I'm no longer setting UsePassive explicitly. FtpWebRequest defaults to passive, and I expect the requests WebClient creates to use that default, but that should be confirmed against the server setup. The transfers will also use the default KeepAlive rather than forcing it off. That is probably harmless, but I should check it against the server. The header comment gets a small wording change. Callers of PutFile, GetFile and Open keep the same signatures, so nothing else should need to change, though the call sites deserve a quick look.

Tests should cover four things. A round trip of a file against a local FTP server on a non-default port should succeed, which also confirms the host-with-port form still works. A download that fails, either for a missing remote file or a connection cut mid-transfer, should return False with a non-empty pvMsg and leave no local file. An upload of a missing local file should return False with a message. Uploading a large file should work without memory growing with its size.